There is no test today for how the player's held weapon spreads. A weapon in the player's hands should spread by its hip settings normally and by its zoom settings once the zoom view is reached, and a correction should stay within the set in use. Without a test, a regression in aiming accuracy would go unnoticed.

The objective tests already know how to stand up the gameplay scene's root. GameplayOn builds the mission and its ObjectiveController, and PlayerOn loads the player's character the way the scene's PlayerController does, wires it into the GameplayController's private _playerController field, and places it on a node. Both are private statics, PlayerOn returns nothing, and PlayerOn always places the player on a node. A weapon test needs a real PlayerUnit to hand to the weapon configurator, and it has no node to give.

Rather than copy that reflection-based setup into a second test class, I'll make both helpers internal. PlayerOn will return the PlayerUnit, and its node becomes optional, defaulting to null. Placement happens only when a node is given, so the existing callers keep their behaviour. The new test builds the sniper weapon for that player. It should pin down the hip spread, that the zoom spread applies only once the view change to zooming finishes, that leaving zoom restores the hip spread as soon as the change starts, and that corrections are clamped within the set in use.